On devices with a non-English regional setting, cross-promotion timing breaks. The "opened" timestamp in local prefs is written using the device's own calendar and formatting, so it cannot be read back. Remote decimal settings such as the icon visibility minimum time also misparse where a comma is the decimal separator. Both should behave the same on every device.

SetCurrentTimeOffset writes DateTimeOffset.UtcNow with a fixed "yyyy.MM.dd HH:mm:ss.fff" pattern, and its comment says GetTimeOffset parses that exact format back. The ToString call uses no format provider, though, so it follows the current culture. Under th-TH the Buddhist calendar changes the year. Separators and digits can also shift, so the stored string no longer matches what the reader expects. The fix is to pass CultureInfo.InvariantCulture when formatting. I'd rather do that than loosen the parser, because the stored format stays fixed. The same problem hits the float.TryParse for the visibility minimum time in the icon remote settings. There I pass NumberStyles.Float with the invariant culture, because a de-DE device reads "0.5" differently. While I'm in the prefs file I'm also dropping the redundant value.ToString() calls in the log helpers, which string concatenation already covers.

Tests should run the code under a forced culture and restore it afterward. SetCurrentTimeOffset should run under th-TH and still round-trip after saving to file. ParseAnalyticsKey should run under de-DE and still give 0.5 for visibilityMinTime. It only parses once per run, so the test has to reset its private _parsedAnalyticsKey flag first. The reader in GetTimeOffset probably needs a look to confirm it parses with the invariant culture too.